When the console's list of web servers has no entry for WEB1, the web launcher should fill in the server's config path from its host's installation data. Right now it reads the wrong element and ends up with an empty path. The report side has the same fault. Once fixed, a web server set up against a host is saved with its real folder.

If the target web definition's configpath is empty, the web code falls back to the host's node, pnWebTarget, and reads its "./configpath" child. The host's installation does not record the web server's folder there. It records it as component.web.path. So the fallback either returns nothing or throws on the null InnerText, because there is no null-conditional after SelectSingleNode. I want to read "./component.web.path" with ?. so that a missing element yields null rather than an exception. The report code has the same fallback on foundPrint. It should read component.report.path, and it already checks for an empty result afterwards.

For the test, I clear webs.xml to an empty webservers element so the console does not list WEB1. I run LauncherWeb.exe with -local, -name:WEB1, -host set to this machine, and a config giving the Apache port 8125. The test should assert exit code 0 and that webs.xml now contains a configpath equal to AdminHome joined with WEB1. It must restore the original webs.xml in a finally block so later tests see it unchanged.